The hardware configuration tests build their own fake context: an empty project descriptor and PLC objects, no application context. They also install a locator that knows only the context and the catalogue. The controller under test therefore runs against a world the application never creates. The undo manager, the program workspace and the dirty tracking are all missing. Tests can pass even when the real start-up path would break. The tests should run against the same services and the same new-project state the application starts with. They should also leave that state clean for the tests that follow.

Today HardwareConfigurationTests keeps a private sealed Context that implements ISoMachineBasicContext. Its ProjectDescriptor and PlcObjects are fresh, and its ApplicationContext is null. The constructor sets the ServiceLocator provider to a Locator over a two-entry dictionary, the context and CatalogueService.Default, and then calls SetController("JM-C24TE") directly. Anything the controller resolves beyond those two services fails or falls back silently. The project also never passes through Load, so its loading events never fire. That gap is the reason to change these tests.

The application now has a shared start-up path. StartServices.Register sets up the full locator once per process, and StartProject.CreateNew loads a blank project, sets the controller, adds a MAST POU, clears the transaction manager and resets IsDirty. I will call Register with a factory for ProgramWorkspaceController, then CreateNew("JM-C24TE"), and take _context from the locator. The other option is to keep the fake and add more services to its dictionary, but that repeats the wiring by hand and drifts from what the application does. SetController is no longer called directly, because CreateNew already does it. The private Context class goes away.

Because Register keeps a single locator and SoMachineBasicContext.Instance for the whole process, state now leaks between test classes. So the class implements IDisposable, and Dispose calls CreateNew(StartProject.DefaultReference) to restore the starting project. HardwareDropLockerTests needs the same treatment with "JM-C40TE2". The existing assertions, such as addresses like "%I1.0" staying correct after RemoveDeviceCommandExecute, should keep holding against the real context. That is what the change should show. The Plc helper and the View stub probably need no edits, but I should check that the Plc helper still reads from _context as it does now.